Activity events in ActivityDetail are filtered wrongly by the AreaStart day range. An event can show up before its start day when the current day is below its upper bound. A field without a comma throws an exception. Events should appear only when the current day lies within the configured range, with -1 meaning there is no end.

Right now the AreaStart field is split on commas, and the condition is an OR of two branches. The first branch requires two parts, GameStartDays at or after data[0], and data[1] equal to "-1". The second branch only checks GameStartDays <= int.Parse(data[1]). That second branch ignores both the start day and the length check. So a finite-range event passes before its start. A single-value field reaches data[1] and throws an index error once the first branch fails. A "-1" upper bound makes the second branch fail on its own for any non-negative current day.

I'm restructuring the condition so the length check and the lower bound gate everything. The upper bound then becomes an inner OR: either "-1" or GameStartDays <= data[1]. Short-circuiting means data[1] is never read unless there are two parts.

Malformed non-numeric parts still throw from int.Parse. That seems acceptable as a data error. A single-value field is now simply skipped instead of crashing.

Tests should cover these cases:
- a day before the start
- days within a finite range, including both bounds
- a day after the end
- an open-ended "-1" range before and after the start
- a field with no comma